The Previous and Next page buttons on the main toolbar do not reflect where you are in a document's tree. On the first node, Previous stays clickable. On the last visible node, Next stays clickable. The buttons should switch off when there is nowhere to step. This matters because a live button that does nothing confuses users moving through a practice page by page.

In the document form, tvDocumento_AfterSelect first raises OnNavigatore with whether the selected node has a NextVisibleNode and a PrevVisibleNode. Only after that does it call the host's ImpostaToolbar. That refresh of the node commands probably turns every toolbar button back on, including tbNextPage and tbPreviousPage, so it overwrites the navigation state that was just set. The fix is to swap the order: refresh the toolbar first, then send the navigation flags. I could make ImpostaToolbar aware of the tree instead, but it is shared and should not need to know about node positions. Reordering keeps each piece doing its own job.

The test I'm writing loads the template through FrmMain's private LoadDocument by reflection. It finds tvDocumento and reads the tbNextPage and tbPreviousPage BarItems. It then checks three selections. A child of the first node should have both buttons on. The first root should have Previous off and Next on. The last visible node, reached by following NextVisibleNode, should have Next off and Previous on. It disposes the document at the end.